The course title helper's public methods are named PrepareparticipantDateTimeInfo and PrepareparticipantInfo, with a lowercase "p" after "Prepare" that breaks the PascalCase convention used elsewhere. I want them properly cased, and their callers updated, so the helper reads consistently and is easier to find and maintain.

The helper builds display text for a course. PrepareCourseOverView joins the title, the date/time line and the participant line. The two public methods producing those lines have an odd lowercase "participant" after "Prepare", which breaks the PascalCase naming the rest of the code follows. It is only a naming defect. The bodies already work: one formats the date with "g", the duration and the hours resource, and the other names a single participant or gives the count. So I rename the methods and leave their behaviour alone.

Because both methods are public static, every caller has to change at the same moment or the build breaks. That includes PrepareCourseOverView in this file and the view code that sets the date and participation TextViews. Other call sites may exist, so I will search the whole project for them. While I am in that view code, I will also fix the nearby misspelt fisrtTable and the vague vc variable names. No test is needed beyond a successful build. If there are tests, they should still assert the same output strings under the new names.